The IRPF withholding calculation service no longer compiles against the updated domain model. The family-situation values now have new names: single/widowed/divorced/separated, married with a dependent spouse, and married without a dependent spouse. A professional category's monthly minimum and maximum contribution bases are now optional. The service should build again and give exactly the same withholding results as before for every family situation. When a category has no minimum or maximum, the calculation should carry on without failing, because payroll figures depend on it.

The service works out an IRPF withholding rate from several private helpers. These are f_calcular_tramos_situacion_familiar, f_calcular_tipo_retencion_minimos_tributacion and f_calcular_tipo_retencion_situacion_contribuyente, and each one branches on SituacionFamiliar and the number of children under 25. For example, the tramos helper returns 13335 for a two-income marriage with no children and 11162 for a single-income marriage with no children. Earlier, the contribution component cmp1 is set to 6.35% of the category's MinimoMes or MaximoMes when the monthly gross falls outside those bounds. It uses the plain monthly gross in the remaining case.

Two changes in the domain break this. First, the SituacionFamiliar members have been renamed to the official terminology. SoltarioDivorciadoViudo becomes SolteroViudoDivorciadoSeparado. MatrimonioDosIngresos becomes CasadoSinConyugeCargo, which is a married person whose spouse is not a dependant, so there are two incomes. MatrimonioUnicoIngreso becomes CasadoConyugeCargo, where the spouse is dependent and there is a single income. I have to map each old branch to its new meaning and not just to a name that looks similar. Swapping the two married cases would silently change the thresholds and reductions. Second, MinimoMes and MaximoMes now appear to be nullable decimals. Multiplying a nullable by 0.0635m produces a nullable result, which can no longer be assigned to the decimal cmp1.

For the nullable bases I use the existing Safe() extension, which I expect lives in Ralrolio.Core.Infraestructure.Utils, so that namespace needs a using. Safe() probably turns null into zero. That is the helper other services already use for null-tolerant values, and it keeps the expression compact. I could have added explicit HasValue checks or cast with .Value. But .Value would throw, and extra checks add branching that does not matter here. A lifted comparison such as bruto_anual / 12 < MinimoMes is false whenever MinimoMes is null. So the guarded branches only run when the value is present, and Safe() just satisfies the type system there. If both bounds are missing, the flow falls through to the final else branch, which is a reasonable outcome for a category with no limits configured.

Edge cases to keep in mind: a category with only one bound set still compares correctly against the present bound and ignores the missing one. The family-situation branches that follow the renamed comparisons keep their inner logic and numbers. I only replace the enum member each one tests against, so the children-count paths and the returned figures stay as they are.

The same model refresh touches other services too. Contribution account lookups now use consolidated TipoCuentaCotizacionEnum values such as General and Formacion instead of Normal, RegimenGeneral, PrincipalGeneral and ProgramaFormacion. TrabajadorSpecification.GetTrabajadoresByNifCif now takes a second argument. Those are handled alongside this one. I still need a look at whether any other code compares against the old SituacionFamiliar names or reads MinimoMes and MaximoMes as non-nullable.

A test should pin the mapping. For each of the three family situations, with zero children and with some children, the tramos helper and the two rate helpers should return the same values the old members produced. That means 13335 for CasadoSinConyugeCargo with no children and 11162 for CasadoConyugeCargo with no children. The test should also cover a category with a null MinimoMes and MaximoMes and show that the calculation completes through the final branch without throwing. It should further check that a category whose bounds are set still yields MinimoMes × 0.0635 or MaximoMes × 0.0635 when the monthly gross is outside them.